In the update check, the local variable holding the running app's normalised version is called `his`. The name is unclear and reads like a typo or a leftover. It should be renamed so the comparison against the latest release reads plainly. The behaviour of the check must stay exactly the same.

The method parses the release tag into `release` and strips any leading 'v'. It clamps a negative Build to 0 for both the current assembly version and the release. Then it builds two three-part versions and returns "v" plus latest.ToString(3) when the latest is greater than the local one, otherwise null. The local three-part version is named `his`, which says nothing about what it holds. Next to `latest`, the natural counterpart is `running`, the version the user is running now. So I rename it and update its one use in the comparison.

This is purely a rename inside one method, so there is nothing else to change. The Revision-stripping comment still applies as written. Any existing test of this check should keep passing unchanged. The cases worth pinning down are these: a release equal to the running version returns null, a higher release returns "vX.Y.Z", and a running x.y.z.N does not count as newer than a release x.y.z.